In the inputs/outputs panel, the digital output rows swap their content template when a row is selected or when its Functionality changes. The event handlers that drive this are never fully cleaned up. Each new template selection adds more subscriptions while the old ones stay attached to the row and to its parent table. Over time, a Functionality change can reset containers several times, and handlers pile up on long-lived view models. Each refresh should leave exactly one live set of handlers per row, and handlers that are no longer needed should be released.

Right now ForceContainterRefresh wires up two independent subscriptions. RefreshSelectionChangedHandler builds onSelectionChanged and attaches it to the table view model's PropertyChanged. RefreshFunctionalityChangedHandler attaches onFunctionalityChanged to the row's PropertyChanged, and that handler only removes itself when "Functionality" fires, after which it calls ResetContentTemplateSelector. The two handlers know nothing about each other. When Functionality changes, the reset attaches fresh handlers, but the old selection handler stays on the table. When the selected row changes instead, a new template selection attaches fresh handlers, but the old onFunctionalityChanged stays on the row. Either way, every cycle leaves one stale subscription behind, and a stale functionality handler will later reset its container again.

I want each pair of handlers to tear each other down. RefreshSelectionChangedHandler should return the handler it created, with the local hoisted out of the null check so it returns null when selectionItem is null. That handler then goes into RefreshFunctionalityChangedHandler. On a Functionality change I remove both the selection handler and a new row-selection watcher from selectionItem.Parent. I also add that watcher on the parent: when "SelectedRow" fires, it detaches itself and the functionality handler, because the new selection brings its own handlers. Having the two handlers know about each other is simpler than tracking subscriptions per container in a dictionary, and it matches the closure style already in use here.

Edge cases: the parent may be null, so every parent subscription is guarded. Removing a null delegate is harmless when no selection handler was created. selectionItem itself is still dereferenced without a check in the functionality path, just as it is today. One thing needs a look: I am assuming the table that onSelectionChanged is attached to is the same object as selectionItem.Parent. Otherwise the removal in the functionality handler won't hit it.

A test should raise Functionality and SelectedRow several times and check two things. The row's and the table's PropertyChanged invocation lists should stay at one live set of handlers. The container reset should run exactly once per Functionality change.